Adding an action should report its outcome the same way the other repositories do. Today its success check still compares the answer's result against the older statuses value. Callers, the example and the tests all check Answer.Result against Answer.ResultTypes.Ok, and on success the action's new Id should be copied from the reply.

Right now the add path builds an Answer from the response and returns early unless res.Result equals statuses.ok. It also imports Planfix.Api.Entities.Shared, probably to reach Answer there. Everything around it, including the example program and the repository tests, now takes Answer from Planfix.Api.Entities and reads Result as Answer.ResultTypes. So this comparison probably no longer lines up with the type, or no longer builds. The fix is to swap the import for Planfix.Api.Entities and compare against Answer.ResultTypes.Ok. I am not touching statuses anywhere else, because Update and Delete still hand back a status that tests check against statuses.ok.

The surrounding behaviour stays the same. A response that is not ok still returns straight away. On a failed answer the entity keeps its old Id. On ok, the Id is read from the "action" node, and that line still throws if the node is missing. Other repositories that compared against statuses.ok need the same check. A test should add an action against the stub and assert both Ok and a positive Id. It should also show that an error answer leaves the Id unchanged.